The report pages are split across several partial-class files, and the parts now clash: attributes, constructors and helper methods are declared more than once across the parts of FuelsSummariesTotalReportPage, PourFuelReportPage and ChartFuelReportPage, so the views project no longer builds. Each page should be declared exactly once per member, with unchanged behaviour.

FuelsSummariesTotalReportPage is spread over several partial files. Each one repeats [XamlCompilation(XamlCompilationOptions.Compile)], and the compiler treats that as a duplicate attribute on the single merged type. The constructor that calls InitializeComponent is written in more than one part. This file also defines the static CreateHeaderLabel helper, which many header-template methods here still call, so that name probably has a second definition in another part. The other report pages have the same duplicated attribute, and one part carries a stale Plugin.Media using.

My plan is to keep one definition of each member and delete the copies. I won't rename them or turn the parts into separate types. The calls to CreateHeaderLabel in this file stay as they are. Before I delete the copy here, I need to confirm the surviving one also sets TextColor with SetDynamicResource on "WhiteColor", bolds and centres the text, and translates through TranslateResourceExtension. The dynamic binding matters because it lets headers follow later changes to the resource. XAML compilation should still apply to these pages, so I need to check where that declaration ends up, since it can only live on one part or at assembly level. A test should show that the project builds, each page constructs once, and the grid headers show the translated text in WhiteColor.